When an application is removed from a project's applications list, only its entry goes. Its installer stays in the project's Burn\$OEM$\$1\Installs\Applications folder and ends up on the disc anyway. Removing an application should also delete its installer file, unless another entry in the list still uses that same file. That way the disc holds only what the list asks for.

Today the Remove button's handler calls project.applications.RemoveAt on the selected row and then appTable.RemoveRow. Nothing touches the file under Folder(), so the installer is orphaned and stays in the burn tree. I'll move the removal into a small helper on this control that takes the index. It reads the entry's FileName before removing it, because the name is gone once the entry is out of the list. It then deletes Folder() + fileName only when FileName is not null and no remaining entry refers to the same file. The comparison ignores case, since Windows paths do. The null check matters because restart entries inserted by "Add restart" are created with only a Name, so they probably carry no FileName.

I keep the check against the other entries instead of deleting outright, because the same installer can sit in the list twice, for example to run it with different arguments. One concern: File.Delete doesn't throw if the file is already missing, which covers a folder cleaned by hand. A test should pin down three things: removing the only entry for a file deletes that file, removing one of two entries that share a file keeps it, and removing a restart entry deletes nothing.